The match report scoreboard code is hard to read because several locals have names that mislead or say nothing. The flag for whether the home team bats in inning one is named as if it meant the player is the home team. The two dismissal IDs are called id1 and id2, although which slot holds the bowler and which the fielder flips by dismissal type. The batter stats lookup writes its result into a variable named for emblem data. Please give these locals names that say what they hold, so the next person doesn't misread the innings or dismissal logic. Behaviour must not change.

The scoreboard first asks matchReportData.IsHomeTeamBatting for inning one and stores the answer in playerIsHomeTeam. That value then goes to GetTeamDataAndStats as isHome for inning one, and its negation goes in for inning two. The comment above it already says it means "whether the home team bats in inning one". The name claims something else: that the player's side is home. A reader trusting the name would misjudge which team lands in the playerTeam slot for each inning. I'm renaming it to homeBatsFirst, which matches the comment and the call. This also lines up with the homeBatFirst wording used by the overview code when it decides between a win by runs and a win by wickets.

The dismissal parser is worse. It reads data[0] as the batter, then fills id1 and id2 from data[1] and data[2]. The order depends on the event. For BATSMAN_OUT_BOWL, STUMPED and LBW, data[1] is the bowler and data[2] the out maker. For CAUGHT and RUN the two swap. Later, id1 feeds bowler and id2 feeds outMaker, both looked up in opponentTeam.Squad. With generic names, the swapped assignment in the CAUGHT/RUN branch looks like a copy-paste slip, and someone could "fix" it into a real bug. Naming them bowlerId and outMakerId makes each branch plainly state which payload slot is which role. Both still start at new Guid(), which is Guid.Empty, so the existing Guid.Empty checks still skip the lookup for any slot an event doesn't fill.

In the batter loop, the result of stats.PlayersStats.TryGetValue was assigned to foundEmblemData. That name has nothing to do with player stats, and the assignment overwrote whatever that variable held. I'm giving the lookup its own local, foundPlayerStats, and trimming the comment so it no longer talks about overwriting. This could matter a little: if foundEmblemData is read later in the method, it no longer picks up this lookup's result. That is the point, since mixing the two was confusing, but I still need to check the rest of the method for remaining reads or writes of foundEmblemData. If nothing else uses it, the compiler may warn about an unused variable, and I'd rather know that now. The comment still says the lookup result is not checked. Whether to guard against a missing pid is a separate question I'm not taking on in this rename.

I considered deeper changes: a small struct for the dismissal pair, or pulling the slot order into a table keyed by event. Either one would change structure in code with no tests around it, for a request that only asks for clarity. Plain renames keep every comparison, branch and lookup the same, so review is easy. I'm also leaving the innning spelling in the out-variable names alone to keep this focused.

Nothing outside these methods should need edits, because all of these are locals. The related renames elsewhere (wonByRuns, excess, startsOutsideWindow and outsideWindow) follow the same idea, and I'll keep their comments consistent with them.

A test should pin down the dismissal mapping, since that is where a misreading would hurt. For a bowled event, the player from data[1] should come back as bowler and data[2] as outMaker. For a caught event, it should be the reverse. For a report where the away side bats first, the inning-one playerTeam should be the away team and inning two the home team.